The reply handler for the set-friend-list call should treat any reply text that contains "140" as the signal to clear the friend list and set it to null, whatever shape the "r" field has. Today only a text "r" triggers this, so other error-shaped replies slip through.

Right now the handler clears the list only when the reply text contains "140" and "r" parses as a JSON string. That needs a second parse of the same text. It also means a "140" reply with another shape of "r" goes on to the normal friend-array parsing. I will drop the type check and key only on the substring. The cost is real: a reply whose friend ids happen to contain "140" will also wipe the list, so the comment has to say so. The catch block clears the list and sets it to null in the same way.

I am also changing the null-conditional clears to plain Clear calls. The handler itself sets FBFriendsList to null, so an earlier failure can leave it null. A later "140" reply or a parse failure would then throw on Clear. In the catch block, that throw would skip SetFBFriendListCallBack. This needs a look before I settle on it. A test should pin down what happens when a "140" reply and a parse failure each arrive while the list is already null, and whether the callback still fires. A second test should send a normal friend array containing an id with "140" in it.